Recording a "Restituzione olio conto terzi" (returning a third party's oil) should draw the oil from the container that holds that subject's oil. The saved movement should carry the return type and quantity, and the container's stock should drop to match, so stock stays right.

The existing tests build a database with `database()`, load the registries with `anagrafiche`, and record a purchase with `acquisto`, which per the setup leaves the subject's oil in S1. A third-party return is an unload, so the form must pick its source container from those that hold that subject's oil. I have not yet confirmed that the movement form, and the logic that chooses the candidate containers for nomenclature -32, handle this. They probably need a look and may need to change. Restricting the source to the subject's container is better than offering every container, because the oil belongs to someone else and must not come out of our own stock.

The test records a 300 unload at 09:00 through `movimento_olio`. It reads the row back by the form's `ulnm` id for the current year and pins three things: `fk_nomeclatore` is -32, `scarico` is 300, and container 1 stock is 700. It also disposes the message responder and the form.